ZOI calculation fails for certificates whose private key is not CSP-backed. This happens, for example, when the key lives in a CNG key store or the code runs outside Windows. For these certificates, ZOI.Izracunaj returns the error value instead of a code. The signing should work with any RSA certificate and still give the same MD5-of-SHA256-signature result.

Right now the code casts certifikat.PrivateKey to RSACryptoServiceProvider. It reads the container name and key number, maps Exchange to 1 and signature to 2, and opens a new RSACryptoServiceProvider on the same container. It signs with the OID from CryptoConfig.MapNameToOID("SHA256"). The cast throws for any key that is not CSP-backed. The catch block then turns that into the greskaZKI result. Reopening the container also ties the code to the Windows CryptoAPI. The code comment even admits the cast failure is just swallowed. I could try to patch the CSP path, for example with a fallback branch for CNG. But GetRSAPrivateKey already returns the right RSA implementation for whatever store backs the key. So I drop the cast and the container plumbing. I call SignData with HashAlgorithmName.SHA256 and RSASignaturePadding.Pkcs1, which is the same PKCS#1 v1.5 SHA-256 signature as before. The ASCII encoding and the MD5 step after it stay the same.

One edge case: GetRSAPrivateKey returns null when the certificate has no RSA private key. The null dereference probably still falls into the existing catch. A test should load a self-signed test.p12 and compare the ZOI against an MD5 of an openssl SHA-256 signature made for the same input. A second test should check that a wrong password still returns greskaZKI with a non-empty error.